CompanyInfoPanel uses fields such as the loading icon, the member list, the join, leave, settings and filter buttons, the member item resource and the saved positions (Originalpos and its variants). Its comment says these are declared elsewhere. The class should declare them itself, so the panel compiles and they can be wired in the inspector.

CompanyInfoPanel is a partial MonoBehaviour. Its summary comment claims that _list, _joinButton, Originalpos and similar members live in another part of the class. The code leans on that: it stores OriginalsizePP, OriginalsizeP and Originalsize next to them and refers to the list, buttons and loading icon. If no other part actually declares them, the panel does not build. The same pattern shows up in BattleHUD, ChestItem and other classes, which now get their missing fields too.

I'll declare the missing members in the main field block. _loadingIcon, _list, _joinButton, _leaveButton, _filterButtons, _settingsButton and _memberItemRes become public GameObjects so they can be assigned in the inspector. Originalpos, OriginalposP and OriginalposPP become private Vector3s, matching the private size vectors they sit beside. I'll drop the stale comment, since it would no longer be true. I still need to check that no other part of CompanyInfoPanel declares any of these names, or the build breaks on duplicates. I should also check that each usage expects a plain GameObject and not a Button or Transform. A test is mostly that the class compiles and the panel opens with those references assigned.